The parameter designer's available-value editor does not compile, and neither do the default-value editor, the parameter sheet, the sheet validation and the verification service. Each refers to ParameterValueType members by its own names: Unknown, Direct, Binding, ViewModel, NoBind, Bind, InitializedValue, External or Binder. These names do not match the enum the project uses. All of these places should refer to the enum's real members. They should keep their current behaviour: the value-type list, which editor opens for which type, and the quiet promotion of an unset type. The design-time parameter editing must build and work again.

The available-value editor branches on ParameterValueType in four places. The constructor fills the type combo box from the enum's display names and removes one entry. The load routine promotes an "unset" type to the direct one, then selects combo index 0 or 1. CreateAvailableValueEditorControl picks between ParameterValueBindingControl and ParameterValueEditControl. GetParametersAvailableValueAsTable only builds a table for the direct kind. Every one of these uses Unknown, Direct or Binding. The sibling files use yet other names for the same ideas. The enum the project builds against probably has three members: Const, Binded and Nullable. That makes these references the compile failure.

So I map by meaning. Direct becomes Const, Binding becomes Binded, and Unknown becomes Nullable. The other files line up the same way. The default-value editor removes Nullable from its list, and its comment says Const is selected in its place. The sheet treats Const as the unbound case. Validation and verification treat Binded as the binder case. I could instead add alias members to the enum so the old spellings still compile. That would leave several names for one value and keep the inconsistency alive. It is cleaner to make every caller use the one set of names.

The combo indices depend on enum order. Once Nullable is removed from the display list, index 0 has to be Const and index 1 has to be Binded, or the selection will point at the wrong editor. I still need to check the enum's declaration order and its display-name attributes. There is also the promotion block. When AvailableValueType is Nullable, it reads the IDirtyState flag and sets the type to Const. If the descriptor was clean before, it resets the flag, so opening the editor does not count as a change. The explicit cast throws if the descriptor does not implement IDirtyState, and the existing comment says so. After promotion, the following Const branch runs again and calls ChangeAvailableValueEditControl a second time. That is existing flow, and I am not changing it. The comments inside this file still mention Unknown and Direct. They will read oddly next to the new names, but they do not affect the build.

Other fixes go along with this so the assembly builds. One file replaces a using static import of AttributeSelectorControl with a plain namespace import. Another qualifies PathType.Absolute as Tools.Binding.PathType. I should also search the rest of the project for any leftover old member names.

A test should pin down the following. First, the available-value combo box lists every type except Nullable. Second, a clean descriptor with Nullable becomes Const after loading and stays not dirty, and a dirty one stays dirty. Third, Const selects index 0 and builds a ParameterValueEditControl backed by a table. Fourth, Binded selects index 1 and builds a ParameterValueBindingControl. Fifth, GetParametersAvailableValueAsTable returns null for anything other than Const.